The import tests for TQ7 designs bypass the program: they call the converter directly, signed in under a different customer from the one the designs are imported into. Nothing shows that Tools > Import TQ 7 Designs works the way a user meets it. I want tests that import through that menu item. They should show that the imported design appears in the catalog and that reimporting redraws its thumbnail. They should also show that cancelling the file dialog imports nothing, and that a contact below staff is refused with the message that only designers and technical support representatives can import designs.

Today there is a single test, ImportAndReconvertAndMultipleLabelSet. It answers "OK", signs in as contact 4 for customer 1003, and moves the current directory to the tests data folder, because a bitmap named in a .def is looked up from the current folder. It then calls New Convert2().Convert(1001, ...) on Chart.def. It checks the design name, the element types, one box's details and the imported palette colour. It converts again to see the same design ID and 7 elements, then runs ConvertMul on Folder.mul and checks the Mul set and the sibling. The converter is exercised. The menu item, the file dialog, the role gate and the splash page's catalog are not.

I want the tests to go through the splash page the way a user does. A small helper answers "OK" when the contact is staff, as the old test did. It signs in for customer 1001 and gets the LabelSplash with SplashOf, and it keeps the current-directory move. It queues either a file answer or "Cancel" for the dialog, plus an optional follow-up answer, then clicks ImportTQ7DesignsToolStripMenuItem. A second helper looks up a design's ID by name from GetDesignList(1001), so no test depends on the converter's return value. I could keep calling Convert2 and add menu checks on the side, but then the two paths could drift apart. The password tests are moving to their Tools menu item the same way, so this keeps the tools jobs consistent.

Splitting the one long test makes each failure point at one behaviour. The first test imports Chart.def and checks that the design shows up among panLabels' controls under its ID. It keeps the element, box and palette checks. The second imports twice and checks the same ID and still 7 elements. Between the imports it overwrites the design's .splash.bmp thumbnail with a 10×10 bitmap, and after the reimport it expects a wider image. That pins down that the thumbnail is redrawn rather than left stale. The third imports Folder.mul through the menu and keeps the Mul set and sibling checks.

The fourth covers refusals. Cancelling the dialog must complete without importing or prompting further. The design count taken afterwards is the baseline for the next step. Contact 3, a manager, then tries ChartTab.def with "OK" queued for the message box. The last message seen must be "Designs can only be imported by designers and technical support representatives.", and the design count must not change. Cancel on its own is only checked for not failing, since there is no count before it. That is acceptable for now, but worth noting.

The menu handler still needs a look. It must read the role before importing, and it has to consume the queued answers in the order the helper sets them up. For the manager, the file answer is queued before "OK". Whether the dialog opens before or after the role check decides whether that order works, so I need to confirm it against the handler. The handler must also refresh the catalog after an import and regenerate the thumbnail on reimport. If either is missing today, those tests will show it.

Together the tests should pin down the imported design in the catalog, with its elements and colours intact. Reimporting must replace rather than double the elements and must redraw the thumbnail. A .mul file must make one multiple label set with the right sibling. Cancel and a manager's attempt must add nothing, and the manager must get the exact refusal text.